After equipping a soul from the soul list, the screen closes and goes back to Squad. The game menu and system notice stay at the raised depths they had while the list was open, so they draw over the squad screen. Equipping should leave the menu and notices at the same depths as leaving the list with its return button.

setTopAndBottomShow raises V_GameMenu and V_SystemNotice while the soul list is open. Only M_SoulList's return path sets them back: V_GameMenu to 10, V_SystemNotice to 13 and V_SystemNotice/Panel to 14. Its own comment says any other way of closing leaves them raised. The equip reply in M_SoulItem (the 18-10 handler) is another way of closing. It re-adds the Squad control and closes the list, but it never restores the depths, so the menu stays above the squad screen.

I'll copy the same three depth assignments into the M_SoulItem success branch, right after it returns to Squad. I'll also update the comment in M_SoulList so it points at Php_18_10 rather than calling the gap unhandled. A shared helper would be tidier, but the minimal fix keeps the two paths in matching form. The test can extend the existing equip flow in SquadTests. Once V_SoulList disappears, it should assert that V_GameMenu's UIPanel depth is back to 10, then go on to check the soul name shows.